The hotel tutorials after the first can start when the player cannot actually finish them. Tutorial 2 opens by having the player collect a finished renovation in the first room. Today it starts even when there is nothing to collect there: the renovation may have been rushed outside the tutorial, or it may belong to another room. Other tutorials can start while a finished renovation is still waiting, and its finish button then covers their steps. Each tutorial should start only when it can be played through with real presses, and an end-to-end test should prove this.

CheckHotelTutorialProgress walks the tutorials in data order and starts the first one not yet encountered. Its documented rule is that the tutorial's level must be completed and no renovation may still be running. That rule does not match what the tutorials ask of the player. Tutorial 2 begins by waiting for the collect press, k_tutorialPurchaseItemClicked. If the first room has no renovation ready, that press can never happen and the tutorial sits there stuck. The opposite problem hits a tutorial like 4, which begins with the paint button. A renovation waiting anywhere shows its finish button, which would hide the steps the tutorial points at.

The start rule therefore depends on how each tutorial begins. I don't want to hard-code tutorial numbers in the service, because the tutorials are data-driven and their order could change. Instead I read the tutorial's commands, find the first WaitForNotification, and check whether it waits for the collect notification. A tutorial that begins by collecting starts only while m_renovationData exists and its m_room is 1, since the first room is where it plays. Any other tutorial starts only while no renovation data exists at all. This check goes before the level check and returns early, which keeps the "first not encountered" ordering intact. The class summary needs rewording to describe the new rule.

The existing hotel tutorial test only ran tutorial 1 and is named as if it tested notifications. I'm renaming it and extending it so it drives the real UI with presses. After tutorial 1, it covers the cases where tutorial 2 must not start. First, rushing room one's renovation through the RushRenovationDialog leaves nothing to collect. Second, a renovation in the second room is fast-forwarded and then rushed. Both must leave ActiveHotelTutorial at 0. Only after a fast-forwarded renovation in room one should tutorial 2 become active.

Tutorials 2 and 3 are then played in a loop. Each pass re-enters the hotel, waits for the intro, collects through Progress/Rush, picks Middle or Right, buys the first shown decor and confirms. Tutorial 2's renovation is fast-forwarded so that tutorial 3 can start by collecting it. Tutorial 3 itself rushes its renovation through the dialog, and the state must return to Idle. The resulting decor (middle 6, right 4), the Premium balance of 4 and the cleared renovation data pin down the outcome. A final check covers tutorial 4: with a finished renovation waiting in the second room, it must not start.

The service's unit test also has to change. Tutorial 2 now needs a collectable renovation in room one, so I'll seed m_renovationData with floor 1, room 1 and a start time a day back. That test now sees k_tutorialRevealRushRenovation posted first, ahead of the decorate-button reveal. This implies tutorial 2's data reveals the rush (finish) button as its opening step, which is probably worth confirming in the tutorial data.

Some edge cases need care. In the tests I treat View.m_roomViews[0] as room 1, on the assumption that m_room is one-based; this probably deserves a check. BeginsByCollecting returns false when a tutorial has no WaitForNotification, so such a tutorial follows the "nothing waiting" rule.